A release can report its total assigned, baseline and completed points, but its drops cannot say how many points remain after them. For a burn-down view, each drop in end-date order should show the release total minus everything up to and including that drop. For example, drops of 10, 4 and 6 points should show 10, 6 and 0. This should work for all three point measures.

Release already knows its totals: the tests read them as PointsAssigned, PointsBaseline and PointsCompleted. A drop carries its own nullable point values, but nothing walks the drops to count down what is left. I plan to give Drop settable CumulativePointsAssignedRemaining, CumulativePointsBaselineRemaining and CumulativePointsCompletedRemaining values. Release then gets one public method per measure that fills them in. The three computations are identical apart from which total to start from, which drop value to subtract, and which property to write. So I'll write a single private helper that takes the starting total, a selector and a setter, instead of three copied loops. I'm pulling in System.Linq for the ordering.

The helper orders the drops by EndDate and snapshots them with ToList. It subtracts each drop's points from the running total and stores the result, so the last drop ends at 0. With a single drop, that drop gets 0 even though it has points, which the tests already expect. Since EndDate looks nullable, drops without an end date would sort first; that deserves a look. Tests should cover the 10, 4, 6 case giving 10, 6, 0 in end-date order, and the single-drop case giving 0.